On the event details page, typing a start and end time or ticking "All day" does not fill in the hours field. Users have to work out the duration by hand, so saved events can carry hours that do not match their times. The hours field should fill itself in whenever either time changes, and whenever All day is ticked. An all-day event should then be stored with 24 hours and flagged as all day. A timed event should be stored with the hours between its start and end, for example 9:00 AM to 11:30 AM giving 2.5.

Right now EventDetails only attaches client script to DDProjectID, whose onchange calls OnChangeProjectID. Nothing runs when txtStartTime, txtEndTime or ChkAllDay change, so txtHrs keeps whatever the user typed, or nothing at all. The duration column then drifts from the start and end datetimes. I plan to attach fp_EventHours() to the onchange of both time boxes and to the onclick of ChkAllDay inside fp_AttachJavascriptAttributes. That keeps it next to the existing project hook, rather than computing the value only on the server at save time. Users get to see the hours before they save. The script function itself still needs writing, or checking if it already exists in the page's script. It has to handle the all-day tick by setting 24, and it should probably cope with blank or unparsable times.

The integration tests drive the page over HTTP, so they cannot run the script. What they can do is two things. First, check that the rendered markup carries onchange="fp_EventHours();". Second, post the form with the values the script would have produced. One event runs 9:00 AM to 11:30 AM with txtHrs 2.5 and no ChkAllDay. The other runs 12:00 AM to 12:00 AM with txtHrs 24 and ChkAllDay set to "on".

The test should pin down how the server stores each case. The timed event needs duration 2.5, flag_all_day_event 0, and start and end datetimes of 2026-03-16 09:00 and 11:30. The all-day event needs duration 24 and flag_all_day_event 1. I put both saves in one local lambda so the setup isn't repeated.